Crafting wildcards can't be reached through the example meta game's screens today. The only way to craft is to call the crafting code directly, so nothing checks the path a player actually takes. From a card's details, "evolve more" should open the duplicates panel. Its wildcards option should open the crafting screen, where the player picks a wildcard, then picks cards, then crafts. The screen should refuse when too few cards are chosen. With enough cards, crafting should use them up, charge the gold and grant the wildcard, both locally and on the server.

Right now the example setup defines only `CommonWildcard` and a single crafting requirement: common rarity, two cards, 100 gold. Nothing builds a crafting UI or a duplicates panel. The card details' `evolveMoreButton` has no listener. That is why the J17 test skips the UI and calls `Crafting.Instance.CraftWildcard` with a hand-built list of cards. The crafting logic gets tested, but the screens, their state machine and the buttons that should refuse an incomplete selection do not.

The crafting screen crafts a wildcard from cards one rarity lower. Its overview layouts are uncommon, rare and super rare, with no common one, so the existing common wildcard probably can't be made from it. The example also has common cards (`MetaCards[0]`, "lunge"). So I'll add an `UncommonWildcard`: config id "uncommon_wildcard", rarity Uncommon, registered in `ConfigResourceManager` so lookups find it. I'll also add a matching `RarityRequirement` for Uncommon with two cards and 100 gold. I'm keeping `CommonWildcard` and its requirement as they are, because other setup or tests may still rely on them, and removing them isn't needed for this.

The screens go in a new `CraftingScreens(CardDetails)` helper, called right after `DetailsScreen` so the details panel already exists. The details component is found with `GetComponentInChildren<CardDetails>(true)`, because the panel is probably inactive at setup time. The crafting UI gets an FSM graph: Inactive → WCSelection on Activate, WCSelection → CraftingOverview on WCSelected, CraftingOverview ↔ CardsSelection via SelectCards/Back, and Back from the overview to WCSelection. A global Deactivate returns it to Inactive. I'm guessing these event and state names match what `CraftingUI` sends, and I still need to check that against the component. The screen also needs several prefabs and references. The owned-wildcard tile carries `OwnedWC`. Each overview layout gets two slot children, matching the two required cards. The card proxy prefab comes from `CardManagement`, and the rewards popup prefab is reused from the details screen. The reward tile shared via `Globals.wildcardRewardUIPrefab` carries `WildcardButton`, which needs a TextMeshPro count under its `amountLeft`.

The crafting and ready buttons each get a `UIDesaturate`. I expect the screen uses it to show the disabled state when too few cards are selected, but I still need to confirm how `CraftingUI` decides to refuse. The test will show whether those taps really do nothing.

Next is the duplicates panel. It's built as a `Panel` with a ways-button prefab and an availability-tab prefab. The text children take both a TextMeshPro text and a `TextTag`, and a small `Tagged` helper keeps that pairing in one place. Then `evolveMoreButton` opens the panel for `details.detailsElements.cardButton`, the card currently shown.

The test should follow the real route: open card management, edit the deck, tap the only collection card, tap "evolve more", then take the first button in the duplicates panel. That button should be the wildcards one. On the crafting screen the test picks the uncommon wildcard, opens card selection and taps each card. With only one lunge, pressing ready should leave the screen in CardsSelection. Going back and pressing craft should send no `craft_wildcard` command, and the lunge should still be in the collection. Then the test adds a second lunge and runs the whole selection again. After crafting, it checks four things: gold drops from 500 to 400, no lunge is left locally or in the server record, and the server record holds one "uncommon_wildcard". The server cost table also has to be keyed by "uncommon_wildcard" for the charge to line up.